The "Please enter a valid number." check in the anomaly grid decides which cells to validate by their value type. It should instead cover exactly the anomaly temperature, T, temperature-difference and emissivity columns. Other columns, and cells whose bound type happens to differ, should not be caught or missed by accident.

Right now the cell-validation loop takes each cell's EditedFormattedValue as a string and runs double.TryParse only when cell.ValueType is typeof(double?). That ties validation to how a column's type comes out of data binding, not to what the column means. A numeric anomaly column typed differently would go unchecked, and an unrelated nullable-double column would be checked. I'll match on OwningColumn.Name against AnomallyTempCol, AnomallyTCol, AnomallyTempDiffCol and AnomallyEmissivityCol, so the set is explicit. I'm keeping the odd spelling because those are the designer names. Narrowing the type test is weaker because the type is exactly what's unreliable. I still need to confirm whether this handler runs for any grid besides the anomaly grid.

In FindingsTests, the block that typed "H2b" and "65.5" into the hotspot grid and asserted no complaint was really a test of the type-based rule. I'm dropping it. The save assertion then expects the hotspots to persist as loaded: H1, H2, H1, H2. A test should also pin that a non-numeric entry in one of the named anomaly columns raises the message and a valid number does not.